Random free spins on the selectable video slots have no end-to-end coverage, and I'm not sure they finish properly. Machine 26 follows the same path as 6, 30 and 41, with no pick round. Machine 8 first shows a respins popup with the number of spins won. In both cases the free spins should play without charging a bet, then show the results popup with the total won and the spin count. Closing that popup should report the win and return the machine to idle with its bet controls enabled. A stuck or mis-reported round strands players mid-game.

The existing tests in this class use a mini game host, a local game server and a package-writing helper, which lets them drive a real plug-in frame by frame. None of them covers a selectable slot's random free spins. The server can hand those out when the Respin cheat is sent, so the whole flow can be driven from outside. That flow is the server granting spins, machine 8's respins popup, the free spins themselves, the results popup and the return to idle.

The configuration lookup that maps section keys to numbers treats a ScatterMap section by looking the key up in m_scatterMap. A section typed Scatter is not among those cases. If a selectable slot's configuration names its scatter or free-spin symbols under a Scatter section, the key probably never resolves, and the free-spin path then works from a wrong or zero value. I'll let Scatter share the ScatterMap branch so both section types resolve through the same map. I prefer that to adding a second map or renaming sections in every machine's configuration, because the data is the same kind and the existing map already holds it. Whether any other switch treats Scatter differently still needs a look.

For the test I'll use two machines as theory cases. Machine 26 stands in for the shared selectable path. Machine 8 adds the respins popup, so it needs more setup. Its popup is a V1 scene with a freespins.text object. Its appear and hide animations are named in the machine section of the common map.xml under beforePopupAnimationAppear and beforePopupAnimationHide. I'll write that popup and those animations as small invented files. A local helper builds a V1 animation that keeps the object visible, or hides it, after a tenth of a second, so the popup shows and then goes away without real assets.

Some server configuration matters. ScattersForFreeSpins goes to int.MaxValue so that an ordinary spin never triggers scatter free spins. RandomFreeSpins goes to 3, so the Respin cheat yields exactly three spins. The results popup is a V2 scene. The host needs the V2 scene resource provider and the scene reader registered, the same way the app's machines module reads the older slots' V2 scenes. The scene itself is a minimal one under FreeSpinsResultsPopup.SceneFile, holding win_text, spins_text and a closeButton.

The test should check these things:
- After the cheat and one spin click, points are reported five times: the bet, the spin's win, and each free spin's win. No further bet is taken for the free spins.
- The server balance equals the starting balance plus the sum of everything reported.
- win_text shows the sum of the free-spin wins formatted with N0, and spins_text reads "3".
- For machine 8, freespins.text reads "3" before the spins play.
- Clicking close raises FreeSpinsPopupClosed exactly once, with WinAmount equal to the free-spin total.
- The increase button is enabled again afterwards, which shows the machine is idle.

The test then stops and destroys the plug-in, as the other tests do. I'll drive every step with RunUntil and a descriptive message, so a hang names the stage that failed instead of timing out anonymously.